Opening a deep link whose query string has a parameter with nothing before the "=" (for example "?=value") currently makes the link handling throw while it collects the query parameters. Such links should still be handled, with the keyless parameter simply ignored instead of breaking the whole link.

Right now the handler takes the query part of the link's AbsoluteUri, runs it through HttpUtility.ParseQueryString, and turns AllKeys into a dictionary keyed by parameter name. The existing comment already says the problem: a segment with no key before "=" comes back from ParseQueryString with a null key, and ToDictionary throws when it meets a null key. So one malformed parameter stops the whole deep link from being processed, and the eventProperties built after it never get populated.

I'll filter out null keys before building the dictionary and update the comment to say they are skipped. I'm not mapping null to an empty-string key, because that would make up a parameter name that nothing downstream expects. A test should feed a link with "=value" next to a normal parameter and check that no exception is thrown, that the normal parameter is kept, and that the dictionary has no entry for the keyless one.